The language option is saved under the wrong preference key when settings are reset and on first run. Where the code reads it under its expected name, it probably finds nothing, so the chosen language is not restored. Language should persist under a key matching its option name, like the music, sound and graphics settings.

Music, sound and graphics are each written to PlayerPrefs under a key that matches the field: XOptionsMusic, XOptionsSound, XOptionsGraphics. Language breaks the pattern. XOptionsLanguage is written under "XOptionsEnglish" in two places, the reset routine and the first-run setup in Start. The key name reads like an older setting that only held an English on/off value. Any code that loads "XOptionsLanguage" therefore finds no entry after a reset or on a fresh install, and it falls back to whatever default it uses. I still need to check the readers elsewhere in the project to confirm which key they use.

The fix is to use "XOptionsLanguage" at both write sites so the naming matches the other options. I'll search the project for any remaining "XOptionsEnglish" reads. Existing installs may still have the old key stored; a one-time migration could carry that value over, but that's optional. A test should reset the options and check that PlayerPrefs holds the language under "XOptionsLanguage".